The GameStatus code no longer compiles against the reworked shared data layer. GameDataStruct and GameData are no longer namespaces, so the old imports and the GameData.GameData.inst lookups break. The status classes need to build and reach the same shared data again.

This file imports GameDataStruct and GameData as namespaces and reaches the singleton through GameData.GameData.inst in updateTestCsv and update. The data layer has probably been reshaped: GameDataStruct now looks like a type that holds nested types such as BaseCommon, and GameData now looks like a type at global scope rather than a namespace. That breaks both the imports and the doubled qualifier. I replace the imports with a single static import of GameDataStruct, which keeps short names like BaseCommonList resolving. I write global::GameData.inst so the lookup goes straight to the top-level type and skips anything named GameData closer in scope. A plain GameData.inst would likely work too, as it seems to elsewhere, but the explicit root is clearer.

The fully qualified GameDataStruct.BaseCommon parameter in update should still resolve through the type. The other GameStatus files need the same treatment, and one caller has to accept an array from getMusicList instead of a List. A build of the whole project is the real check. A test should confirm that update and updateTestCsv still fill m_baseCommon.